This file doesn't build against the current BusinessObjects and AppUtilities libraries. Those libraries are no longer nested under TELRITRO.Brarara, and several enum members the recorder steps use have new names. The steps must compile again and keep their meaning, matching the other flowchart files being updated.

The recorder step classes import TELRITRO.Brarara.AppUtilities and TELRITRO.Brarara.BusinessObjects. They also use enum members that no longer match the shared libraries: NoOpStep passes FlowChartObjectTypes.NoObject, RowStep passes FlowChartObjectTypes.GridRow, and a connection with a null DestBlock sets _DestType to BlockTypes.GridStart. The libraries are now top-level namespaces, so I import plain AppUtilities and BusinessObjects. Another file uses a global:: prefix for these imports. Here the unqualified form should resolve, provided nothing under TELRITRO.Brarara still carries those names, and that is worth checking. I map the members to FlowChartObjectTypes.None, FlowChartObjectTypes.Row and BlockTypes.None.

The null-destination case needs the most care. The old value GridStart was a real block type acting as a placeholder. BlockTypes.None states "no destination" directly, next to BlockAddress.None. Anything that replays or compares _DestType against GridStart probably needs a look. A test should record a connection with no destination block and a row operation, then check that the stored types come out as None and Row.